The CAD app hangs when certain RPC calls arrive on the UI thread. Fetching a project through the hub and running settings actions, such as pairing with a code or choosing a folder, can freeze the whole application indefinitely instead of returning a result. These calls must finish and return their result to the caller without locking up the UI. Both need to behave reliably from the UI thread.

Right now the hub's synchronous RPC handlers call `_getProject.SubmitAsync(...)` and `_settings.RunActionAsync(...)` and block on them with `.GetAwaiter().GetResult()`. These handlers run on the UI thread, so a SynchronizationContext is installed. Inside those async methods, any await that does not use ConfigureAwait(false) captures that context and tries to post its continuation back to the UI thread. The UI thread is sitting in `GetResult()` waiting for the task, so the continuation never runs. That is the classic sync-over-async deadlock.

One fix would be to add ConfigureAwait(false) everywhere inside the project and settings services. That reaches into other code, and it breaks again the first time someone forgets it. Another would be making the RPC dispatch async all the way up, but the handlers return plain DTOs and the dispatch shape probably expects that. So I'll add a small generic helper, `WaitOffUiContext<T>`. It saves `SynchronizationContext.Current`, sets it to null, invokes the delegate and blocks, then restores the saved context in a finally. The delegate matters: the task has to be created after the context is cleared, so its awaits capture no context and continue on the thread pool. Restoring in finally keeps the UI context intact even when the call throws.

One edge case stays. Code inside these calls that truly needs the UI thread after an await will now run on the thread pool, so the settings actions that touch UI (a folder picker, perhaps) need a look. A test should install a single-threaded SynchronizationContext, call both handlers with a fake service that awaits a Task.Delay, and assert that they complete and the original context is current afterwards.